Several things go wrong in the fengshui and look-star systems. When the server's first values for chapter, grade or star level are 0, the matching table rows are never loaded and stay empty. The refresh-window notification reports the new grade as the "old" advance value, so the UI cannot show what changed. The look-star advance pass handles the last-processed advance level again on every later pass. Rows should load for every valid key, including 0, the callback should carry the grade from before the update, and each advance level should be handled exactly once.

The nested info class's Set caches its table rows and looks each one up again only when its key changes. It compares ChaperId, AdvanceLevel and StarLevel with the incoming wordId, grade and level. A new instance starts with all three keys at 0, so when the first server message carries a 0 for any of them the comparison is equal and no lookup happens. FengshuiBaseData, AdvanceData or StarLevelData then stays null until the key moves off 0. The existing doc comment describes this as expected behaviour, but it is really the bug.

I'll make each block also run when its cached row is still null, so the key or the null row triggers the reload. I could start the keys at -1 instead, but that only fixes the first call. A null check also recovers from a row that was missing once. If the table truly has no row for a key, the lookup repeats on every Set. That costs only a dictionary probe and seems acceptable. The grade block checks only AdvanceData, not NextAdvanceData. At the top grade, where grade + 1 has no row, the block therefore does not rerun forever. I'll rewrite the doc comment to match.

In the message handler, the values before the update are captured before Set is called: chaperId, advanceLevel, advanceValue, starLevel and starExp. AddProp runs next and moves lastAdvanceId to the new grade. The callback still passes lastAdvanceId, so listeners get the new grade in the slot where every other argument is the old value. I'll pass the captured advanceLevel instead and fix the comment.

In the look-star pass, the loop runs from lastAdvanceLookStarId up to AdvanceLevel inclusive. The sentinel -1 is replaced by 42050001, so the first pass is correct. On later passes, though, the start is the level already handled last time, which is probably stored back into lastAdvanceLookStarId after the loop; that needs a look. That level is then processed again, and it probably adds its props twice. I'll make the loop start one above the stored value and set the sentinel to 42050000, so the first pass still begins at 42050001. When IsFullLevelLookStar is true and nothing new has arrived, the loop then runs zero times instead of repeating the top level.

Tests should cover several cases. Set called on a fresh instance with wordId, grade or level of 0 must fill the rows when the tables have entries for 0. A repeated Set with the same keys must not clear rows that are already loaded. The notification must receive the grade from before the update. Two look-star passes with a grade increase between them must process each advance id once. A pass at full level with no change must process nothing.